When the work's general data dialog saves the S.a.l. retentions edited in the grid, the write happens with no feedback, and the user cannot tell the program is working. Saving should show a "please wait" progress indication while the retentions (one record per S.a.l.) are stored.

Right now FormToFile calls _vectRitenute.MemorizzaRitenute(true) directly on the calling thread. It writes one record per S.a.l. With many S.a.l. this probably takes a noticeable time, and the UI gives no sign of activity. I'll wrap the same call in ProgressDialog.Execute from ElreDex.ProgressDialog. It gets a null owner, the message "Attendere: Memorizzazione ritenute S.a.l." and ProgressDialogSettings.WithSubLabel, so it matches the other long operations. I'm not adding my own BackgroundWorker or threading code. The lambda ignores the bw argument and only runs MemorizzaRitenute(true), so the save logic is unchanged. I still need to check whether MemorizzaRitenute touches UI-bound objects, because it may now run off the UI thread. I also need to check how exceptions thrown inside Execute reach FormToFile's caller.

I'm also exposing the assembly's internals to ComWin2016.Tests. A test should confirm that FormToFile still stores the retentions exactly as before, one record per S.a.l. It should also confirm that the save has finished by the time FormToFile returns, which assumes Execute blocks until the work completes.